When islands are copied, for example after the map editor repaints a field so that islands merge or split, the per-island road-building settings for coast and inner fields are not carried over. They fall back to their defaults. Road permissions set by an author should survive island edits just like the other build permissions do.

The copy routine that fills `to` from `this` goes through the coast and inner build flags one by one. It covers Settlement, City, Metropole, Knight and CityWall, then `cursedIslandRule_FreeKnightMove`. It skips `enableCoastBuild_Roads` and `enableInnerBuild_Roads`, so any island built from a copy gets whatever default those fields have. The simplest fix is to add the two assignments next to their siblings. I'm not going to rework the copy into something reflective or generic, because the rest of the method is written out by hand. I'll keep the same order in each group so a later review can spot a missing flag at a glance.

The editor test that merges two islands by painting a Hill between them should clear both road flags beforehand, as it already does with `isStartupIsland`. It should then assert that the merged island still has them false. I should also check whether other copy or serialization paths for islands leave out these flags.